The TLS 1.3 handshake code keys its negotiated key-share items, key stores and logging on an internal named-group type, xlwwu, that is hard to read and that callers cannot use. Negotiated groups, key-share lookups and the named_groups extension should use the public Rebex.Net.NamedGroup type instead. The fallback when no key share is present should be NamedGroup.None, so the negotiated group matches what public code sees.

Today fcthy exposes oqssu as an xlwwu. It reads the first key-share entry's wgfta through mqypa and falls back to xlwwu.vvevs when there is none. Its rbtcm and fetiu look up negotiatedItems by an xlwwu key. The same internal type is used in many other places: the key-share holders (ymzwh, sxsgt), NamedGroupKeyStore's dictionary, the generator's gtbpd and jylxk, and the ServerHello state's withGroup projection and LogNegotiation. It also appears in the HelloRetryRequest check that compares entry.wgfta to the requested group, in the legacy named_groups merge, and in the named_groups log builder. Swapping only one signature would break compilation or need conversions at every boundary, so I switch them all to Rebex.Net.NamedGroup together.

This assumes the members that hand back a group, such as shhxp.wgfta, grxqn.cmxdc, ymzwh.vvgfm and tionk.uduub, are retyped as well. I still need to check those, along with ryxku.pgnew and waknj, which must accept the public type. The no-key-share fallback maps to NamedGroup.None, and I should confirm it means the same as vvevs did. Tests should pin three things: oqssu returns None when no key share exists, NamedGroupKeyStore lookups by group still find their entries, and a HelloRetryRequest naming a group the client already offered is still rejected.